The shared helper that gives a group of controls a common font size is named `ija`. The name says nothing about what it does, so callers across many forms are hard to read and review. It should have a descriptive name, and what it does should stay unchanged.

Many forms call `ControlBase.ija` right after laying out a group of buttons or labels, for example the full/low resolution items in ComponentCatalog, or the search and dialog buttons elsewhere. The calls pass either a `ControlBase[]` or loose arguments, so the method probably takes a params array. From its use it seems to bring the grouped controls to a matching font size, but the name hides that. I'm renaming it to `EqualizeFontSizes` and not adding a wrapper, because keeping both names would leave the unclear one in use. Other unclear names, like `iiw` becoming `ClearChildren` and the `__n56b...` method becoming `Initialize`, get the same treatment where I touch them.

Every call site has to change together, including partial-class files and any other files not yet checked, so a project-wide search for `ija(` is needed. Behaviour stays the same. The build compiling with no remaining references is the main check, and a layout test could confirm that the grouped controls still end up with equal fonts.